The tests allocate native objects with hard-coded byte counts such as 24 for std::string and wstring, 44 for OVComm, 8 for time_duration and base_time, and 68 for stringbuf. These numbers can silently drift from the real struct layouts, which risks undersized buffers and memory corruption. Each allocation should instead be sized from the actual type it holds.

Right now each test calls Module1.@new with a literal such as 24u, 44u, 20u, 12u, 8u or 4u, then casts the result to std.@string, std.wstring, OVComm, mapped_region, spin_condition, ref_count_ptr, windows_semaphore_based_map, date, time_duration or base_time. Each literal encodes a size the author worked out by hand. If a struct definition changes, or a number was wrong to begin with, the constructor writes past the block and the failure shows up somewhere unrelated. The Channel helper in Low has the same size twice, once in @new(44u) and once in the Span length used for the 0xee fill, so those two can also disagree.

The code already runs in unsafe contexts and holds typed pointers, so sizeof(T) is available directly, and I use (uint)sizeof(T) for every allocation and plain sizeof(T) for the Span length. I keep the manual offsets, such as +16 and +20 on wstring and stringbuf, because they describe fields, not allocation size. Those offsets and the sizeof values probably still need a check against the struct definitions. A quick test asserting that sizeof(std.@string) is 24 and sizeof(OVComm) is 44 would pin down the layouts the old literals assumed.